The test deciding whether a file counts as a music file (extension present and listed in the music-file filter, case-insensitive) is copied inline in at least two places that step through file lists. It should be written once, so the two places cannot drift apart.

Right now the do-while that advances iIndex4Files keeps skipping while the file has an empty Extension or the extension is not found in the long "音乐文件(...)|...|全部文件(*.*)|*.*" filter string, using an OrdinalIgnoreCase IndexOf. Another loop that walks files with file_index has the same test, only inverted, to break on the first music file. Two copies of a long literal are easy to let diverge when someone adds a format. So I am putting the check in one static helper on AHelper, IsMusicFile(FileInfo), and calling it from both places.

In this loop the condition becomes !AHelper.IsMusicFile(file). By De Morgan this is exactly the current condition, so which files get skipped does not change. That includes files with no extension, which still count as non-music. A test should pin that the helper returns false for an empty extension, true for extensions in the list regardless of case, and false for one outside it. Any other place that repeats this filter check probably needs a look so it can call the helper as well.